When Lua registers a scene-load start, progress or complete callback more than once before a load finishes, the stored Lua function runs once per registration instead of once per event. Registering again should only replace the callback, and each scene event should call Lua exactly once. Separately, an exception in the scene-load path is logged only as a bare stack trace at info level. It should be reported as an error with its message so failures are visible.

The scene module keeps a single LuaFunction field for each kind of callback, such as m_StartLuaCall. Each Add method overwrites that field, which is correct. The trouble is that each Add also does `SceneLoadStart += LuaStartLoadCall` (and the same for progress and complete) with no check. C# multicast delegates allow the same method group to be added many times, so two Adds attach the wrapper twice and the latest Lua function fires twice. The doc comment even describes this as current behaviour.

I could guard with a bool per event, but unsubscribing the wrapper right before subscribing it is simpler and idempotent. Removing a handler that is not attached is a no-op, and a repeat Add still leaves exactly one subscription. LoadingViewManager and LuaBehaviour.AddClick use the same remove-then-add approach, so this matches them. The doc comment has to change to state the new guarantee. In the catch block, logging only ex.StackTrace loses the exception type and message, so I'll switch to Debug.LogError(ex). A test should call an Add twice with different functions, raise the event once, and check that only the second function ran, and ran once.